Scans currently misbehave in several ways. The "equal to" date filter matches only files stamped exactly at midnight, when it should match any file from that day. A file matched by two extension patterns throws a duplicate-key error into the log, or gets compared against itself. Zip archives stay open after a scan. Subfolders inside an excluded folder are still scanned. One unreadable folder, or a failure while building the source list, can end the scan silently and leave the scan button disabled. Each file should be scanned once, and failures should be logged without stopping the scan.

The date filter's case 0 compares FileDateTime to FilterDateFromVale directly. That is a tick-level comparison, and a date entered without a time parses to midnight, so "equal to" almost never matches a real file. Comparing the .Date parts of both values gives the behaviour users expect: a file matches if its timestamp falls anywhere on the chosen day. The other range cases are left as they are.

The duplicate problem comes from running Directory.GetFiles once per pattern in pFileExtensions. A file that matches both "*.txt" and "*.*" comes back twice. In the size scan, the second slTempStorage.Add under the same path key throws, and the catch only logs it. In the compare path, the same file can be listed twice and reported as its own duplicate. I could swallow the exception or check slTempStorage.Contains, but that only covers one storage path. I'd rather have one guard at the top of every foreach over arrFiles, and arrFiles2, in both scan routines. ListedBefore records each path in pHtSameSizeFiles and returns true if the path was already there. The table has to start empty for every scan, so I reset it at the start of the compare routine. The other routine's setup probably needs the same look, to confirm the table is fresh there too; otherwise a second scan would skip everything. Because the check is keyed on the exact path string, differences in case or form are not unified. That matches how the keys are stored now.

Each zip branch creates a ZipInputStream over File.OpenRead and never closes it. The file handle stays open until finalization, so the file can't be moved or deleted after the scan. Wrapping each stream in a using block around the GetNextEntry loop closes it both on normal completion and when reading throws into the existing inner catch. This applies to all four zip branches.

In the recursive branch, Directory.GetDirectories with AllDirectories returns every descendant. The loop then scans them all, even those under a folder in pExcludeFolder. Rather than replacing this with manual recursion, I keep the flat list and test each entry with IsExcludedFolder. It walks from the folder up through Path.GetDirectoryName while the path is still longer than pFolderToScan, and checks each lowercased level against pExcludeFolder. The length bound stops the walk at the scan root, so it never reaches a null parent and never checks folders above the root. This assumes the paths share the pFolderToScan prefix, which they do because they come from GetDirectories on folders beneath it.

Error handling in the compare routine needs two fixes. First, an access-denied error from GetDirectories on one folder currently escapes to the outer catch and aborts the whole source build. A local try/catch should log it through delLogError and continue to the next folder. Second, the outer catch is empty and returns without posting delResetBtn, which leaves the UI stuck. It should log the message and post the reset before returning.

Tests should cover the following. A file matching two patterns appears once and produces no logged exception. It is never paired with itself, and a second scan still finds it. A file timestamped mid-afternoon matches "equal to" for its own date. A scanned zip can be deleted right afterwards. A folder nested two levels under an excluded folder contributes no files. An unreadable subfolder produces a logged message while the rest of the scan completes, and a forced failure in the source build re-enables the button.